The network proxy constructor should pass the native command-handler controller to the native proxy constructor in the same way as the other proxies being updated. Today it casts the managed controller object directly to a native pointer, and it also imports an Events namespace that it probably no longer needs. Both need fixing so the proxy compiles and constructs consistently.

Right now the constructor allocates native memory. If that allocation is not null, it calls Module1.ahig, casting `controller` straight to `global::IOcaCommandHandlerController*`. A managed wrapper probably cannot be cast to a pointer like that. The conversion has to go through the wrapper's implicit operator. Calling `op_Implicit()` on `controller` and then casting the result makes that conversion explicit. The block, block factory, network and Ixlato port proxies are getting the same change, and so are the identifier arguments in the network and block proxies. The null-allocation branch stays as it is: Native is still set to null instead of calling the native constructor.

I'm also dropping the `Oca.Occ.Proxies.Agents.Events` import. It is probably unused here, but whether anything in the file still needs it needs a check. I'm moving the remaining Oca usings inside the namespace, and I need to confirm that this doesn't change how any type names resolve. A test should build the proxy with a real controller and check that Native ends up non-null.